Bit-field range validation treats a stored two's-complement bit pattern inconsistently. The upper-bound check reads Value as unsigned, while the lower-bound check reads it as signed. Validation should interpret each element's value as one signed number for both bounds, so negative values are judged correctly against min and max.

Today the loop over each IBitFieldElement compares element.Value, which is unsigned, against max by casting max to ulong. It compares against min by casting Value to long. The two bounds therefore read the same bits differently. A pattern like 0xFFFF...FF is far above max as a ulong, so the first check is true for it. The result then depends on which half of the condition you reason about. The existing comment even admits the acceptance is accidental. Any negative max also turns into a huge ulong, which effectively disables the upper check.

The fix is to cast Value to long on both sides and compare it with max and min as signed longs. This matches the statement that Value holds a two's-complement pattern. Changing max's cast is not enough. I'll update the comment to say what is now intended. A test should pin down that all-ones is treated as -1 and is accepted when min ≤ -1 ≤ max and rejected when max < -1. It should also cover a negative max, and values between long.MaxValue and ulong.MaxValue, which now read as negative.